The service client class and several activities use confusing names. The base address field ends in a stray "2" though there is only one address. Every API method keeps its result in a local called vStates, which has nothing to do with articles, PDFs, sections or videos. In the activities, helpers and handlers are misnamed: the video list's loader is called GetLatestNews_Service, "Writers" is misspelled, and click handlers end in an unexplained "1". Rename these so each name says what it holds or does. Reading and changing this code should not need guesswork, and app behaviour must stay exactly the same.

ServiceAPI holds one string field, _baseaddress2, with the service root. Each API method (GetMainHeadlines, GetLatestNews, GetAllpdf, GetAllWriters, GetRelatedWriterArticle, InsertDeviceToken, GetActiveSections, GetLatestNewsDetails, GetVideos, GetPdfBydate) and the HttpPost helper build an HttpClient from it. The methods declare a local named vStates, set it to an empty default, replace it with the deserialized body when the response succeeds, and return it. The "2" suffix suggests a second address that does not exist. vStates reads like a name copied from unrelated code, whether the method returns a list of Article, a list of pdf, a single Article or an Android.App.Result. There is no bug here, but a reader has to check each time that the names mean nothing.

I'll rename the field to _baseaddress and every vStates to result. The field is not public, so probably only this class uses it, but I'll search the project before dropping the suffix. I also need to confirm that no other member is already named _baseaddress, so the rename cannot clash or shadow anything. The locals are method-scoped, so renaming them is safe as long as no method already has a result variable. In InsertDeviceToken the default is Android.App.Result.Canceled and the deserialization template is RetVal. A local called result next to the Android.App.Result type is legal C#, and since the type is always fully qualified there is no ambiguity.

The repeated bodies invite a bigger change: one generic helper that takes a URL and a template and deserializes. I'm choosing not to do that here. This work is meant to be a pure rename that can be checked at a glance, and folding eleven methods together would change control flow and error handling along the way. A behavioural refactor should be its own piece of work, reviewed on its own terms, not hidden inside renames.

The same problem appears in the activities that call this class. The writers screen has GetAllwiters_Service, which should be GetAllWriters_Service to match ServiceAPI.GetAllWriters. Its click handler OnlistItemClick1 becomes OnlistItemClick, and the ItemClick subscription must change with it. The video list activity borrowed its names from the latest-news screen. GetLatestNews_Service, BindLatestNews and LatestNewsBind actually load videos, so they become GetVideos_Service, BindVideos and VideosBind, and the moviesAsync variable becomes vservice. Its OnCreate, RefreshActivatedMain and click-handler wiring must follow. In the adapter that shows play icons, the local Result in AddPlayImage becomes status, so it no longer looks like a type. In the PDF archive screen, tf33 becomes tf. Each rename has to update every reference in its file. I'll grep for the old names across the project, including any layout or code-behind that refers to handlers by string, since that would not show up as a compile error.

I'll leave everything else as it is: the URLs, headers and JSON handling in ServiceAPI, the adapters bound in the activities, and the header and refresh wiring.

There is little new logic to test, so verification is mostly that the project builds cleanly and that none of the old identifiers remain. A useful check is that each ServiceAPI method still calls the same relative path against the same base address and returns the same default when the request fails. For the activities, I'll make sure the video list, writers list and PDF archive still load, refresh and respond to item clicks. A missed event subscription would compile but leave the list unresponsive.